In the generated script for this raw numeric, %::text (and probably %::nick) are set but never cleared afterwards, so their values linger into later events and scripts can read stale data. Every variable this branch sets should be cleaned up once the event finishes.

In this branch of the code that generates the script, the builder writes "set %::text $3-", "set %::wserver $3" and "set %::serverinfo $4-". Judging by the next branch, it probably also sets %::nick $2 just above these. The matching unset list only names %::wserver and %::serverinfo. So after the event runs, %::text, and %::nick if it is set there, keep their values. A later handler that expects them to be empty or freshly filled can then see values left over from this numeric. The cause is simply that the unset string and the set lines have drifted apart.

The fix is to make the unset string cover every variable this branch sets: %::nick, %::text, %::wserver and %::serverinfo. I'm keeping the existing approach of a hand-written, space-separated unset string so it matches the other branches. Building the list from the set calls would be a bigger refactor than this needs. I should confirm %::nick really is set in this branch. Unsetting a variable that was never set is probably harmless, but it is worth checking. The other numeric branches deserve the same audit. A test should generate the script for this numeric and check that each variable set in it also appears in the unset list.